On the commissioning screen, adding a product to an order through the toolbar "Aktion" should ask for a quantity. The new position should then list that quantity and, once started, move it out of stock. Today that flow is missing or unreliable, so warehouse orders can't be extended on the spot.

The existing test covers commissioning an order. A position gets marked IsCommissioned and the order records CommissionWarehouseID 4. What is missing is the request side. From the toolbar "Aktion" a user picks an entry in lstProducts, enters a quantity in InfoViewEntry and confirms with OK. That product should then appear as a new position with the entered quantity, and starting it with cmdStart should book the stock out. I need to look at the product-add handler and the position-start logic in the other files, and probably wire the quantity prompt into position creation so the entered amount is kept rather than a default.

The test should pin down three things. The position line shows "Kugelhahn DN20 | 1003 | 5 | Stk". Starting the second position in lstCommissioningOrderPos takes exactly the entered 5 from the seeded 34. That reduction is checked through Stock(app, 3, 1), which is probably a product and location pair. Checking the exact result of 34 − 5 shows the quantity from the prompt is what actually moves, not a fixed amount.